The emulator configuration currently builds the ODM disk through the block device adapter for every graphics API, so every launch performs ODM file-system work. That work depends on the userdata image directory, host overlapped I/O and I/O concurrency flags. Only the Nexus graphics stack needs an ODM disk. The disk should come from the Nexus ODM module when Nexus is selected, and be absent otherwise.

Right now the factory passes the result of emulatorBlockDeviceAdapter.GetOdmFileSystemAsync straight into the KiwiEmulatorConfiguration constructor. It gives that call the graphics API type and requested GPU. It also gives it the directory of the current UserdataImgPath, read from the user data module's observable state, plus the EnableHostOverlappedIo and IoConcurrency feature flags. So the ODM disk is always produced by the block device adapter, whatever stack was chosen. The ownership should sit with the Nexus ODM module, which only applies when GraphicsApiType is Nexus. I'll branch on graphicsSetting.GraphicsStackSelectionInfo.GraphicsApiType. For Nexus I await nexusOdmModule.GetEmulatorDiskSettingAsync with the requested GPU. For anything else I pass null.

Passing null means the constructor parameter and whatever consumes the ODM disk must accept a missing value. That probably needs a look where the disk is attached. The userdata path lookup and the I/O flags are no longer used on this path. Whether the adapter still needs them elsewhere is worth checking. The comment above the constructor call also needs to credit the Nexus ODM module for the disk and the flags for composition mode and D3D present. A test should pin down two things. With Nexus selected, the disk setting comes from the Nexus module for the requested GPU. With any other API type, the Nexus module is never called and the ODM disk is null.